Several C# methods in the msclr.interop and SC11 code carry MarshalAs(UnmanagedType.U1) attributes on plain bool parameters, mostly on Dispose(bool disposing) overrides. These methods are never marshalled to native code, so the attributes are noise that confuses readers. Remove them and keep behaviour the same.

Today the three Dispose(bool disposing) methods in msclr.interop, some marked HandleProcessCorruptedStateExceptions, put MarshalAs(UnmanagedType.U1) on the disposing parameter. The SC11 classes do the same on their Dispose overrides and on ordinary methods such as initGuideWin, initBoolArray and initToolTip. MarshalAs only matters where a value crosses a native boundary, as with P/Invoke or COM signatures. On managed virtual and override methods called from managed code it does nothing. It probably came from a C++/CLI style, where a bool has to be pinned to a one-byte representation. In C# it only suggests an interop contract that doesn't exist.

I'm removing the attribute from the parameters and leaving the rest of each signature alone: HandleProcessCorruptedStateExceptions, protected virtual or override, and the method bodies. That way overriding and callers are unaffected. I'll still check that none of these methods is exported or reached through a delegate handed to native code, where the attribute would matter. Once the attributes are gone, the System.Runtime.InteropServices usings may only be needed for other uses, so I'll check whether any become unused. No test is needed beyond a clean build and the existing dispose paths behaving the same.